On the screen that lists all of a group's members, a group admin can only view another member's profile or remove them through that member's action sheet. There is no way there to make someone an admin or to take admin rights away. Admins need to manage roles from this list without leaving it. The sheet should offer "give admin rights" to a non-admin and "revoke admin rights" to an admin, save the change to the group, and update the member's shown status. If saving fails, the member's status should stay as it was and the admin should see an error.

Today ViewAllMembersViewModel takes ISettingsService and IRemoveMembersFromGroupCommand. OnActionSheet shows a sheet titled with the member's name, with Cancel, the destructive "remove from group" and "view profile" options. It handles view-profile and removal and nothing else. Nothing here can change a member's role, so the missing feature starts in the sheet itself.

I will inject IUpdateGroupMemberCommand through the constructor. The sheet gets a third option whose label depends on member.IsAdmin: GroupMemberView_ActionSheet_RevokeAdminRights when the member is an admin, GroupMemberView_ActionSheet_GiveAdminRights when not. I keep that label in a local variable so the returned action can be compared against the exact string shown, and a new OnToggleAdmin handler runs when it matches. This is simpler than always showing two role options and then checking which one applies.

OnToggleAdmin follows the IsBusy pattern the removal path already uses. It returns early if busy, sets IsBusy, and clears it in finally. It flips member.User.IsGroupAdmin before the call, because the command is handed member.User and will read the new role from it. After the call succeeds, member.IsAdmin is copied from the user so the row updates. If the call fails, I set member.User.IsGroupAdmin back to member.IsAdmin, which is still the old value, so the model does not claim a role the server refused. I also log the exception and show the ViewGroupAsAdminView_ToggleAdminError title and description. Those resource strings and the two action-sheet labels are probably new and still need adding to the resources. The DI registration for IUpdateGroupMemberCommand, and the command itself if it does not exist, need a look too.

There are edge cases. Only members with CanDisplayActionSheet get the sheet, so the admin cannot act on herself, and that check is unchanged. A double tap is covered by IsBusy. I assume GroupMemberViewModel.IsAdmin raises a change notification when set; that needs a check.

For tests, I will refactor the removal test to share helpers: one that opens the all-members screen, and one that answers the action sheet with a chosen option and waits for a condition. A new test picks "give admin rights" on Bob, waits for bob.IsAdmin, and asserts the store's Role for Bob is 0, which the test treats as admin. The removal test should keep passing unchanged in behaviour. A revoke test and a failure-path test would be worth adding later.